The ProfitBill client code carries `using` directives for namespaces it does not use, such as the bill-window, param-set, bill-action, ID-generator and several server proxy namespaces. Some of these are likely gone or renamed in the project. Trim the imports to what the file actually needs so it builds cleanly, matching the cleanup happening in sibling bill files.

The header of the ProfitBill file pulls in many namespaces. These include CarpaClient.Common.BillWindow, Carpa.Data.SQL, Carpa.DataFlow, CarpaClientCommon.Common.Identity, Carpa.IdGenerator, CarpaClient.Common.ParamSet, CarpaClient.Common.BillAction, and the ProfitBill, CalcProfitBill, PurchaseBill and MemberParam proxy namespaces. The same cleanup is being applied to the retail and other-bill files, where references to namespaces like CarpaServerScheme.Bill.Proxy are being replaced. That suggests several of these namespaces are probably going away or being consolidated. Leaving stale imports risks compile errors once they vanish, and it hides what the file really depends on.

I'll keep only Carpa.Collections, CarpaClient, Galbenia.Windows.Common, CarpaClient.Common and CarpaServer.Common.Proxy. CarpaClient.Common is imported twice. That duplicate already existed and is harmless, so I'm not touching it in this pass. I still need to check the file body for any type that resolved only through a dropped namespace, for example a ProfitBill proxy type. If one exists, it needs a fully qualified name or a kept import. The real test is that the project compiles and the profit bill window still opens and saves.